When an imported profile is promoted, it keeps its original name even if a profile with that name already exists or the name is reserved. The result is two profiles with the same name. A promoted import should instead get a free, unambiguous name, numbered as a copy when needed.

Right now the promotion path in JsonProfileStore takes record.Document and record.CompleteProfile exactly as they are. It checks only that the destination directory does not exist and that a format 7 or 8 snapshot has a complete profile. It never compares the document's Name with the names already in use. Importing a package exported from the same store, which the binding-repair test now does within one session, therefore produces a duplicate name.

Just before encoding, I will call currentNames() and build a case-insensitive set from EffectiveNames.Values plus ReservedNames. Then I append " - Copia N", counting up from 1, until the name is free. I rebuild the document with the new name and apply it to the complete profile through WithContent, so both encodings carry the same name. Because CompleteProfile can be null, the copy uses ?. and the existing "requires a complete exact profile" check still runs. A test should import into the session that exported the profile and confirm the promoted profile's name differs from the original.